The V3_7 set-application-details converter still fills message objects from MessageSetup3_7Library, and the other function-version converters still fill their own per-version libraries. The setup sequence is moving to a single message library, MessageSetup5_2Library, and the version sent to the device will come from the device communication setting. The V3_7 ToReqMessage for ReqSetApplicationDetails should produce 5_2 AppReqExtSetApplicationDetails and AppReqExtSetCustomControl objects, so callers on the shared sequence can pass those in. Its behaviour must not change: the same fields are copied and the same null rules apply.

Right now ToReqMessage takes a ReqSetApplicationDetails and fills a MessageSetup3_7Library AppReqExtSetApplicationDetails. If the caller passes null for output, it creates one. It then copies ApplicationRegistration through a CopyMap using CopyValue. When the scan custom setting list exists, it replaces output2 with a new array sized to CustomSetting.Length. For each setting that has a ControlList, it creates an AppReqExtSetCustomControl, sets bOutFlg, calls AToB, throws "AToB Error" if AToB fails, and assigns a Clone of the result cast to the 3_7 ControlList type. If the list is missing, output2 is left as the caller passed it.

The reason for the change is that the sequence layer is being consolidated. The new V5_2 Sequence drives only MessageSetup5_2Library, whatever the function version. So every converter it calls must accept and return 5_2 message types, or the ref arguments won't type-check. The application-registration converter and the V3_5 set-details converter are being moved the same way.

The simplest fix is to retype this method rather than add a parallel one. I'll point the parameter types, the two constructions, the array allocation and the ControlList cast at MessageSetup5_2Library and leave the logic alone. A second overload that keeps 3_7 would leave callers able to reach a library the sequence no longer uses. Writing a translator between the 3_7 and 5_2 types would mean converting twice for no benefit. The cast on objB is the subtle spot. AToB builds the target through reflection from the output type, so the cast has to name the 5_2 ControlList too. If it doesn't, the compiler will catch it, because the clone of a 3_7 ControlList is assigned to the ControlList of a 5_2 AppReqExtSetCustomControl. I also have to make sure the 5_2 ControlList exposes Clone() the way the 3_7 one did, and that the CopyMap paths still resolve on the 5_2 types.

The edge cases stay as they are. A null output still gets created. A missing CustomSettingList still leaves output2 untouched. A setting without a ControlList still leaves a null slot, so indexes stay aligned one-to-one with CustomSetting. Several spots use a partially qualified MessageSetup5_2Library name inside the DRADEVIO.OpenAPISDK namespace; that resolves the same way the 3_7 names did. Beyond the files already being moved, I still need to look for other callers of this V3_7 converter that declare 3_7 variables, and for any remaining MessageSetup3_7 using directives in the V3_7 folder.

A test should call the converter with a request whose CustomSettingList has three entries, the middle one without a ControlList. It should check that the result is a 5_2 AppReqExtSetApplicationDetails with ApplicationRegistration copied, and that output2 has length three with a null middle slot and 5_2 ControlList clones at the ends. A second case should pass a pre-filled output2 and a request with no list, and confirm the same array comes back unchanged.